In the T8200 tier, the DMR encryption keys, DMR tier 2 systems and MPT trunked channel profiles items are not accepted. The DMR tier accepts them, but the multi-protocol tier's path ends up at this rule and rejects them. They should be allowed here so those settings work on multi-protocol radios.

This switch in the Tiers.T8200 namespace lists dsdbm_items_main values that return true. Today it covers items such as DSDBM_DTMF_CURRENT_NETWORK_PRESET_EMERGENCY, DSDBM_BLE_UUID_SCAN_LIST and DSDBM_APCO_VIRTUAL_INHIBIT_LIST. DSDBM_DMR_ENCRYPTION_KEYS, DSDBM_DMR_T2_NETWORK and DSDBM_VIRTUAL_MPT_TRUNKED_CHANNEL_PROFILES are missing, so they go on to whatever the later cases or the default decide. As I understand it, TxDmr allows these three, but the multi-protocol tier's evaluation reaches this rule instead of TxDmr's, so they are dropped there.

The smallest fix is to add the three values to the existing group of cases that returns true. I'll put a short comment there explaining why they belong, which keeps the decision inside this rule. The other option would be to send the multi-protocol path through TxDmr's rule, but that is a broader routing change with side effects I can't predict. I should confirm that none of the three values already appears further down the switch, because C# rejects duplicate case labels. A test should check that each of the three items returns true through the multi-protocol tier's path, and that nearby items such as DSDBM_MPTHUNTPARMS keep their current result.